The setter for the report panel type writes the enum name to the XML document using a local workaround with hard-coded checks for each value, so the getter can read it back under Mono. The workaround should go, replaced by shared handling that always writes the first declared name. Otherwise any enum value added later falls through to ToString and may be saved under a name the getter cannot read.

Today the setter calls Value.ToString, then overrides the result with NameOf for Unknown, Table and Graph2D in turn, and writes that to the "value" attribute of mvarItemPanelType before calling QueryStaticReport.SaveDocument. The comment says the reason: on Mono, ToString may return any of several names that share a value, while the file has to keep the names the getter reads. The hand-written list only covers the three values it names, has to be kept in step with the enum, and repeats what other enum setters probably need too.

I plan to import GarroTix.Connectors.MSOlap80.Constants.EnumNames and call its DeclaredName(Value), which I take to return the first declared name for a value. I still need to confirm that it does this and does not fall back on ToString. The element still has to exist and the document is still saved on every assignment. A test should set each QueryPanelTypeEnum value, including any aliased ones, and check that the stored attribute is the first declared name and reads back through the getter. Other setters with the same pattern probably need the same change.